When another client deletes a section, the notes and nested sections inside it vanish locally with it instead of going back onto the board, so clients stop matching. Also, deleting a section locally announces its nested sections as note updates instead of section updates.

On a local delete, UpdateChildrenWhenSectionDestroy walks sectionObject.notesParentInSection from the last child down. For each child it builds data with an empty parentId and always sends "update note". It then moves the child to sectionParent or newNoteSystemManager.notesParent, depending on whether its entry in childrenInformation.iDList contains "Section". The branch that sets instance = sectionTarget.gameObject and calls Destroy(instance) is probably the handler for a deletion received from another client. It never moves the children out, so they are destroyed along with the section.

I'll reuse the same routine in that branch rather than copy the reparenting. First I call ActiveSectionVariable(), which probably points sectionObject at the target (worth checking). Then I pass a receiveSection flag that only stops the send, so a received delete never sends updates back. For local deletes, I choose the message the same way the parent is chosen: "update section" when the id contains "Section", otherwise "update note". This still assumes iDList lines up with the child order. A test should check three things: a received delete leaves its children on the board and sends nothing, a local delete sends "update section" for nested sections, and it still sends "update note" for plain notes.